The test methods in the BackEnd.Tests project carry prefixes such as J1_, J2_, J3_J4_ and J7_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test list or a failure report, and they will drift as tests are added or merged. The tests should be named only by the behaviour they check, for example the filter admitting a valid token and then its cookie, so the names read on their own.

In this class the xUnit [Fact] methods cover the filter admitting or refusing tokens, the handler writing the user or redirecting to login, the identity strategies with the cached API token, and the shop filter. Their names already describe the behaviour after the prefix. One of them, J3_J4_IdentityStrategiesAndTheCachedApiToken, shows the problem: a single test answers to two codes, and nothing in the project explains them. The same pattern runs through the other test classes, from J6 and J8 to J18 and J20, so I am renaming all of them together. Otherwise some classes would keep the codes and others would not.

The fix is to drop the prefix and keep the descriptive part as it is. Each name, such as FilterRefusesNoTokenAnUnknownTokenAndAnOutsidePartnersToken or ShopFilterAdmitsAfterLoginByCookieOrToken, is already unique within its class. I considered moving the codes into an xUnit Trait attribute so tests could still be filtered by them, but if nobody can say what the codes mean they are not worth keeping in any form. The bodies, the site.Get calls, the Token helper and the assertions stay the same, so the tests check exactly what they checked before. Nothing should refer to these methods by name, but I should still look for any run scripts or filters that match on a J-prefix. After renaming, the suite should discover and pass the same number of tests.